In Survey.ShouldShow, the local names mislead. `notShownToday` actually checks whether survey questions remain, and `playerHasCompletedAtLeastTwoEndigs` is misspelled. A comment has to explain the mismatch. I want the names to say what they check, so readers aren't misled, with no change in behaviour.

ShouldShow returns true when the device has internet, CurrentIndex is at most 2, and either the "num_endings" pref is at least 2 or more than 10 days have passed since install. The variable holding `CurrentIndex <= 2` is called `notShownToday`, but it has nothing to do with the day. It caps the survey at questions 0 to 2, so once three answers are reported the survey never shows again. The existing comment says "despite the name", which is a sign the name is the thing to fix.

I'll rename it to `hasQuestionsLeft` and shorten the comment to state the range. I'll also fix the spelling of `Endigs` to `Endings`. Both are locals, so only the return expression needs updating. Each condition and bound stays exactly as it is. Nothing outside the method refers to these names. A test could pin the boundary: CurrentIndex 2 still shows, 3 does not, and the endings/ten-day alternative is unchanged.